Under Mono, several forms that recompute totals while a grid is edited each work around Mono raising CellValidated before the typed value reaches the row, but each does it in its own way. The receipt form and the contract form move the handler by hand, and others add a second CellValueChanged handler. One shared, documented way to apply this workaround is wanted, so that every form behaves the same and the reason is written down once.

In the receipt form, after Follow and the OnPropertyChanged setting on sUMMANumericUpDown, the code removes dgPrihod_CellValidated from dgPrihod.CellValidated and adds it to CellEndEdit. The long comment above explains why: Mono raises CellValidated while the cell is still in edit, before the value is in the row, and GetAllSumma's moves would end that edit again and again. The contract form does the same thing by hand. The blud and inventory forms instead keep CellValidated and also hook CellValueChanged. That means those two run the handler twice, and they may hit the same edit-loop trouble. I put the CellValidated-to-CellEndEdit swap in MonoBinding as AfterValue, with a doc comment giving the Mono-versus-.NET reason, and call it from all four forms.

Here the comment shrinks to "the sums wait for the typed value", and the endless-edit note stays. A test should type a quantity or price in dgPrihod under Mono and check that SUMMA shows the new total once, with no loop. Blud and inventory should be checked too, since they now recompute only on CellEndEdit and no longer also on CellValueChanged.